Axes report no colours through the UI-object interface, so tools that ask an axis for its foreground, background or line colour get nothing back. An axis should report its text colour for foreground and background, and its line colour for its own colour. Callers also need a short-name accessor for the axis's active value format.

The axis already exposes short-name forwarders such as GetScaleRange, GetMinMax, GetValueFormat and Pane, which wrap the real methods. It has no IUIObject.GetValue of its own, though. I want an explicit implementation that switches on UIValue. Foreground and Background both return TextColor, because an axis has no filled area of its own and its labels are what carry colour. Color returns axisLine.Color. Every other value returns null, which is what ChartPane returns for every value. I put the mapping in this partial beside the other forwarders instead of a separate file. I also add ak() as one more forwarder to GetActiveFormat, because callers elsewhere probably reach the active format under that name.

I still need to check that the axis type declares IUIObject somewhere and that axisLine is never null when this is called. A test should ask an axis for Foreground, Background and Color and compare the answers with TextColor and the line colour. It should also check that some other UIValue returns null.